The bunt hitbox sits in the wrong vertical spot. Its size and horizontal offset are scaled to world units, but its vertical offset is not scaled the same way. The bunt should line up with the swing area it is derived from so that bunting connects where the player expects.

When the bunt hitbox is built, its size is sizeSwing scaled by PIXEL_SIZE, with the height cut to 0.75 of the swing height. Its x offset is offsetSwing.x times PIXEL_SIZE. The y offset, though, is offsetSwing.y minus sizeSwing.y * 0.125f * PIXEL_SIZE. Because of operator precedence, only the 0.125 shift gets scaled, and offsetSwing.y is left in raw pixel units while everything else is in world units. That probably puts the bunt far from the swing zone vertically. The intent is that the bunt keeps the swing's offset but drops by one eighth of the swing height, so that its bottom edge lines up with the swing's bottom edge.

The smallest correct fix is to put parentheses around offsetSwing.y minus the 0.125 shift and multiply the whole thing by PIXEL_SIZE. That matches how the neighbouring offsets, like the DOWN_AIR one, scale their pixel values. Nothing else in the call changes: the name, the "BUNT_HIT" id, the false flag and the 0.08 value all stay the same, as do canStealPitchBall and bunts. A test should check that the bunt's vertical offset equals (offsetSwing.y − 0.125·sizeSwing.y)·PIXEL_SIZE, and that its bottom edge matches the swing hitbox's bottom edge.